The custom controls in beldeLin.Controls, TextEntryField and LabelWithCaption among them, are full of explicit casts that do nothing. The property callbacks of the generic BindableProperty.Create<TDeclarer, TProperty> overload already receive newvalue as the declared type, yet each one casts it to bool or string again. The TextChanged raiser casts its argument to EventArgs again too. These casts add noise, trigger redundant-cast warnings, and mislead readers into thinking a conversion happens. They should go, and the controls should behave exactly as they do now.

In TextEntryField, the inError, inEntered, inEntering and isValid properties are each declared with BindableProperty.Create<TextEntryField, bool>. With that generic overload, the callback's oldvalue and newvalue already have type bool, so writing (bool)newvalue before assigning to the matching CLR property is an identity cast. LabelWithCaption does the same with (string) and (bool). In the TextChanged raiser, e is cast to EventArgs before it is passed to handler. That is probably a no-op or an implicit upcast to whatever the handler delegate expects, but I should confirm the parameter's type before I drop the cast.

I am only removing the casts, not switching to the non-generic Create overload. That overload would make the casts necessary again and would be a larger change in behaviour. Leaving the setter-from-callback pattern alone keeps this purely a readability cleanup. The IgnoreTextChangeEvent guard and the null check on handler stay as they are.

The only risk is that a cast was doing a real conversion. That would happen if a property's declared generic type did not match the type being cast to, or if e were not already assignable to the handler's parameter type. Either case would now fail at compile time rather than change behaviour quietly, so a clean build is the main check. I will apply the same cleanup to the other controls that use this pattern. A test should set each bindable property through SetValue and confirm the CLR property reflects the value. It should also confirm that TextChanged fires only when IgnoreTextChangeEvent is false.